The recovery test that checks unknown manifest fields are rejected also deserializes manifest.json and asserts its RecoveryId. That ties the test to the manifest's serialized shape. The test should keep only the behaviour it exists to protect.

Right now the test builds the manifest path and reads the file into a RecoveryManifest using web JSON defaults. It asserts that the RecoveryId matches the id the store returned. Then it checks that DiscoverAsync finds exactly one entry, appends an "extra" property to the file, and expects discovery to come back empty. The deserialize-and-compare step tests how the manifest is serialized, not how discovery treats it. It probably breaks whenever that format or its options change, even when recovery still works. The zoom test in the planning tests is being trimmed in the same spirit, so this is a general cleanup of over-specified assertions.

I'll drop the deserialization and the RecoveryId assertion. I'll keep manifestPath, because the tampering step still writes to it. What the test must still pin down is that an untouched manifest is discovered once, and that the same manifest with an unexpected property is no longer discovered. The earlier RecoveryRequired error-code check stays as it is. I should also check whether the JsonSerializer import is still used elsewhere in the file.